The test fixture that resets the app between tests leaves it in an inconsistent state. After the sign-in page closes, a dialog the Account tab raises for a guest can stay open. A test asking for a guest gets a cleared token while the Account tab still shows the signed-in layout. Each test should start from a clean state a user could actually reach.

Right now the fixture navigates back to //HomePage and then checks ISettingService.IsAuthenticated against the state the test wants. When it wants a guest it calls settings.ClearToken() through Phone.Loop.Invoke. That flips the flag, but nothing on screen knows about it, so the Account tab probably keeps showing "Hi, …" instead of the Login button. A test that then taps Login, like OpenSignIn, would find the wrong layout. Also, when the sign-in page closes, the Account tab reloads and may alert a guest. That dialog can stay up and swallow the next test's taps.

So after navigating I settle the loop and answer "no" to every open dialog until Phone.Dialog is null. For signing out I switch to tab Account, tap Logout and answer yes, the way a user does, instead of clearing state behind the view. A test should pin down that a guest test after a signed-in one sees Login and no dialog.